The integration test for an agent that cannot read its database checks only that the ping times out and that the version read fails. It does not check that the panel's diagnostics report this situation correctly. We want the test to run the diagnostics too and confirm that the agent-to-database step is reported as a failed connection.

In this test the agent's Firebird data source is pointed at a nonexistent file, the service is notified, and the test asserts two things. The ping status is Teksty.PrzekroczonyCzasOdpAgent, and DajWersjeSrodowiska returns Teksty.PorblemOdczytuNumeruWersji. The comment says the report "comes back as a fault", but the asserted outcome is a timeout. The diagnostics path, UruchomDiagnostyke, is never run in this state, so a regression there would go unnoticed. I'll correct the comment so it says neither the ping nor the report is answered and the panel's waits run out.

Inside the same try block, while the database is still broken and before the finally restores it, I'll subscribe to OnLogDiagnostykaChange and collect entries in a list. Then I'll start the diagnostics and wait through fPanel.Czekaj until the state is DiagnostykaStan.Zakonczony. Waiting for completion, rather than for the first matching log, makes sure the whole run finishes before cleanup. The test should then assert that some entry has owner WlascicielZdarzenia.PolaczenieAgentaZBaza and message Teksty.PolBDNiepoprawne. I use Contains instead of matching the full sequence because the other steps and their order aren't what this test is about.